In the crafting menu, the recipe entries cannot be found by the item they make, and pressing one does nothing. A player or test should be able to tap a recipe such as "Short Bow", see its needs and cost, and then craft it.

Right now the setup method stores the recipe, looks up the item for `rec.giveID` through `itemDB`, and writes `item.name` into `txtName`. The GameObject itself keeps its prefab name, so anything that finds entries by object name, like a test tapping "Short Bow", can't reach it. Nothing connects the list entry's press to this component either, so the recipe's needs and cost never show. I'll rename the GameObject to the item's name. I'll also fetch the `UIListItem` on the same object and point its `scriptWithMethodToInvoke` at this component and its `methodToInvoke` at "Pressed". I'm doing this in code rather than in the prefab so every spawned entry gets wired the same way.

The `UIListItem` might be missing, so I guard against null and keep the existing null check on `txtName`. I'll also reword the summary. A test should open the crafting menu and tap "Short Bow". It should then see "Healing Potion" and "100", call `StartCrafting`, and check the held items, the coins, and the reward menu.